The minimap code is hard to read because its names contradict what they hold. The camera's far screen corner, built from `Screen.width` and `Screen.height`, is called `screenBottomRight`. In Unity, screen space starts at the bottom-left and y grows upward, so that point is the top-right. Likewise, each tile quad's corners are named `topLeft` and `bottomRight` when they are really bottom-left and top-right. The names should match the coordinate system so the outline and tile drawing can be understood and changed safely. What is drawn must not change.

The minimap's drawing method first turns two screen points into world points. One is `screenOrigin`. The other is `new Vector3(Screen.width, Screen.height, 0)`, stored in `screenBottomRight`. Later that point is scaled by `canvasScale` and clamped with `Mathf.Min` against `screenSize`. `screenOrigin` is clamped at 0 with `Mathf.Max`. The two points then feed the yellow outline of the visible area, drawn as pairs of vertices. Unity screen coordinates put (0,0) at the bottom-left, so the maximum corner is the top-right. The existing comment already calls the origin the screen's bottom-left corner, which makes the current name clash with it.

The tile loop has the same mismatch. For each cell it builds one corner from `x*Tile.size*canvasScale, y*Tile.size*canvasScale` and the opposite corner from `(x+1)` and `(y+1)`. These are named `topLeft` and `bottomRight`. Since y grows upward in this space, the first is the bottom-left and the second is the top-right. The four `GL.Vertex3` calls still go around the quad correctly. Only the labels are wrong, but anyone reading "top" would expect the wrong edge.

I could go the other way and change the math so the corners really are top-left and bottom-right. That would move where quads and the outline land, which is a behaviour change. The geometry is right and the names are wrong, so I'll rename: `screenBottomRight` becomes `screenTopRight`, and the tile corners become `bottomLeft` and `topRight`. Every use gets the new name, including the scaling, both `Mathf.Min` clamps, and all the outline vertices. The vertex order and values stay exactly as they are. The clamping logic is untouched: the origin still has a floor of 0 and the far corner still has a ceiling of `screenSize`. Those bounds now read sensibly as the lower and upper corners.

In the pathing grid script there is a similarly opaque name. `tempRend2` holds the sprite renderer for each arrow placed on `prev`. I'll rename it `arrowRend` to match the nearby comment about arrows. I'll also search the project for other uses of the old names. They are probably all local variables, but that is worth confirming.

Since this is a pure rename, a test should show that nothing drawn has changed. The tile quads and the yellow outline vertices should be the same for a given camera position and `canvasScale`. That includes the case where the camera extends past the map, so the clamps to 0 and `screenSize` apply. A comparison of the minimap output before and after, or a check of the computed corner values, would cover this. The arrows in the pathing grid should still appear at `prev`'s local position.